The player profile home list rebuilds its greeting header each time, but every header built before the latest one stays subscribed to the model's user name change event. Handlers pile up, and stale headers are kept alive and updated after they leave the list. Only the current header should react to name changes, and disposing the controller should leave no greeting subscription behind.

When the scroll items are built, the controller creates a fresh HelloViewModel from the model's login mode, clan status and name, then hooks its SetUserInfo to _model.UserNameChanged and puts it first in the list. The existing comment already admits the flaw: nothing ever unhooks the previous header. Each rebuild adds one more handler, so old headers are never released and all of them run on every name change. OnDispose only disposes the home view, so even the last header stays attached to the model.

I'll keep a field holding the current header. On rebuild, if it isn't null, I detach its SetUserInfo before storing and subscribing the new one. OnDispose does the same detach and clears the field. The null check covers the first build and a dispose that comes before any build. A test should rebuild several times, raise UserNameChanged, and check that only the newest header gets it. After dispose, it should check that no header gets it.